Several places still throw WteException with a bare -1 as the error code. In the SOAP extension code this happens when configureEvaluators or evaluateSchedule return nothing, and in the fallback when a sign-on result is not recognised. Every generic failure should use the named error code that the exception type already offers, so that callers can match codes consistently.

Today the SOAP helpers throw a WteException with -1 when the configureEvaluators or evaluateSchedule call gives no result. The switch that maps server strings such as "ERROR:005" through "ERROR:007" to WteException.ErrorCodes members falls back to a literal -1 in its discard arm. That switch mixes named ErrorCodes members with a raw integer, so "generic error" has no name, and code that checks for it has to compare against a magic number. WteException.ErrorCodes.Error is the obvious target; it probably carries the same underlying value, but I want to confirm that before relying on it.

I could leave it as a cast or add a new member, but Error already exists and the other files touched alongside this one (WorkSchedule, WteClient) use the same replacement, so I follow that. The constructor's parameter type and the switch's result type need a look to make sure they accept ErrorCodes.Error without a cast. A test should feed an unknown sign-on string to the mapping and assert it yields ErrorCodes.Error, and should check that a missing SOAP result throws with that code.